The external sources setup screen fails in two ways. Removing a source with nothing selected in the list crashes. Saving a source whose primary or secondary value is empty, not a number, or not positive gets accepted. Both cases should be caught cleanly, and invalid values should be rejected with a clear error so bad configuration never gets written.

In the removal loop, each element's SourceType is compared against lbExternalSources.SelectedItem.ToString(). When nothing is selected, SelectedItem is null and the call throws. I'll guard the comparison so a null selection simply matches nothing, and no element gets removed or saved. That's the least intrusive fix; an early return before the loop would also work, but the guard keeps the existing flow as it is.

In the save path, once the selection isn't "None", the code goes straight into the per-type branches, starting with "Amplifier / Analog Control". It never checks txtPri or txtSec. I'll try to parse both as doubles up front and require each to be greater than zero. If either fails, I'll show Resources.PriAndSec with " 1." appended and return before anything is written. Putting the check ahead of the type branches covers every source type in one place. That handler still dereferences SelectedItem without a null check, which probably needs a look. Tests should cover empty, non-numeric, zero and negative values, and removal with no selection.